The server's watch loop never consolidates the queued transaction timings, so usage reported to the portal omits how much work the server does. This matters now that server-side jobs record their own timings. Each lap should count them, with the model size reported alongside.

Today, when `_ecoSpace` is set, each lap of the loop only calls `LogUsage.UpdateDiagnostics` with the create guid, create time, paged memory and system count, then runs `CheckPeriodicActions` for the PServer slots. Nothing drains or counts the queued timings. Server-side jobs are starting to wrap their work in a `PersistenceTiming` keyed "ServerSideJob_slot¤job", so those timings would pile up unused. I plan to call `LogUsage.PeriodiclyConsolidateTransactionCounts` every lap, right after the diagnostics update and before the periodic actions. Per my understanding of that method, it counts on every call and sends to the portal at most every 15 minutes, so the loop doesn't need its own timer.

The call also wants the model size: the class count of the A0 type system and the number of view models for the A0 type. `GetTypeSystemServiceForDBId(A0)` can return null before a model is loaded, so I pass 0 in that case. Whether `ViewModelNames` copes with a null type from `GetTypeFromDBId` still needs a look. A test should confirm that the loop survives with no A0 model loaded and that the counts passed match the loaded model.